GetFirstChunkAsync in TextChunkService passes a hard-coded 100 as the line count. It happens to equal the chunk size used at registration, but only by coincidence. It should always follow the configured chunk size, so its result keeps matching the cached first chunk if that size changes.

Right now GetFirstChunkAsync calls GetChunkAsync(nodeId, 0, 100) and returns its Content. The doc comment admits that 100 is only there because it equals CHUNK_LINE_COUNT, and that the point is to match the chunk cached at registration. That promise breaks as soon as someone tunes CHUNK_LINE_COUNT. The method would then request a different range than the cached one and could return a different first chunk. Nothing fails loudly when that happens.

The fix is to pass CHUNK_LINE_COUNT itself and reword the comment so it no longer ties to a specific number. I'm keeping the call going through GetChunkAsync with start 0 instead of adding a separate path. The same pattern of replacing a literal with its named constant fits other bounds checks, such as 5 * MaxItems becoming MaxAttempts * MaxItems. A test should confirm that GetFirstChunkAsync returns the same content as GetChunkAsync(nodeId, 0, CHUNK_LINE_COUNT), including for files shorter than one chunk.